The client's user-control sources don't build because they import namespaces the project no longer provides. Examples are TradeClientApp.Zenvovel.ISSUE.MyClass, Zenvovel.MEBS.PT.Framework.Common, ToolsLibrary.util.administratorSocket and TradeInterface.JHF. Make this control compile cleanly again so the client can be built and run.

This control's file opens with a block of using directives. Alongside what it really needs (the ISSUE Library, the Operator.Manager namespace, the owner-drawn NumericUpDown and ComboBox controls, and ToolsLibrary.util), it also imports the ISSUE MyClass namespace, the MEBS PT framework's Common namespace, ToolsLibrary.util.administratorSocket and TradeInterface.JHF. Those namespaces probably don't resolve in this build, which breaks compilation. The shared state the control relies on, such as Global's paths, user IDs, market and commodity tables and colours, is probably in TradeClientApp.Zenvovel.ISSUE.Library, which the file already imports.

I'm deleting the four stale directives rather than adding stub namespaces or project references to keep them alive. Stubs would only hide dead dependencies. The other controls are getting the same treatment, with ToolsLibrary.cmd and ToolsLibrary.Db dropped and InterFace switched to a static import. I still need to check that nothing in this file uses a type from a removed namespace without qualifying it. The test is simply that the project builds and the control loads.